The full version's main menu has no tests. That menu is reached from the map's edit panel, and nothing checks that its shop and lives buttons, its checkboxes, its map resets or its Demo button store what they should. Resuming a saved list game is also untested: nothing checks that the game comes back from its type button, can be won, and that Next goes on to the following level in that list. I want both flows covered, so that a regression in what these controls store, or in the order of levels in a list, shows up as a failing test.

All of this goes in the full version's test class. It already has a FullRun helper that gives me a data folder to seed, and a Part helper that cuts the output at the n-th occurrence of a command. The menu is reached with "click MapMenu/PanelEdit/ButtonEdit" after the start-up wait, as the existing tests do. No production code needs to change. The host already supports click, tap, wait, prefs and show, so the work is choosing seed data and steps that make each effect visible.

For the menu, I run one scripted session instead of one test per button. Each run starts the whole game, and some effects only make sense in order. Inventory is the clearest case: "prefs INVENTORY" right after ButtonAll10Shop should contain "Hammer":10,"Bomb":10. After ButtonEmptyShop the same key should contain zeros. Part picks the first and second occurrence, so both states stay separate. ButtonNoLives should leave LIVES starting with "l":0.

The seed prefs matter. I set FULL_V 1, PASSED_LEVEL 2 and PASSED_EDIT_LEVEL 3 so that ButtonResetNormalMap and ButtonResetEditorMap each visibly drop a non-zero value to 0. Seeding zeros would make those checks pass trivially. Checking STRICT_FIGURES 1 and EARLY_TUT_PATH 0 after one click each pins what the checkboxes store. EARLY_TUT_PATH probably defaults to on, so I assert the toggled value without guessing the mechanism.

Demo is the interesting edge. It should set FULL_V to 0 and show the player's map: ButtonPlay present, PanelEdit gone. The opened-map-levels checkbox should then let a level beyond the passed ones start, even though PASSED_LEVEL was just reset to 0. I don't want to tap a bare coordinate blindly. So I assert that the map lists point_5's checkpoint collider at 290 560, tap there, and expect the level intro to read "LEVEL 5". If the map layout moves, the first assertion fails and names the real cause.

For the list game, I seed DATA_LT with a Lines Terminator game named level_03. It has one Monster1 ball at r6 c3, a few coloured balls, em 4, and 10 moves. I enter it through ButtonLinesMonsters. The first show should read 3/4 on LabelScore0, which confirms the saved progress came back rather than a fresh level. On an 8x8 board the cell centre is 84 + 44.6·c, 229 + 44.6·r. So tap 352 229 is r0 c6 and tap 218 452 is r5 c3. That moves the ball at r0 c6 next to the two at r5 c1 and c2. It probably completes a line that takes the last monster. I still need to confirm that against the board rules when I run it.

After the win, Game/PanelWin/ButtonNext should open "LEVEL 7". That ties the Next order to the list: level_07 is the next Lines Terminator level after level_03. I also assert that no "host: " line appears, so an error logged during resume or transition can't hide behind a passing label check. The prefs string for DATA_LT is nested JSON, so I serialize it with JsonSerializer instead of escaping by hand.